The fleet live view and the other map page misbehave in a few ways. On a phone set to a comma-decimal language such as German, the unit, stop and route coordinates come out in the wrong place, because values like "3.1390" are read using the phone's number format. If the first bus-location load fails, for example because the server can't be reached or the phone is offline, the live view stays empty and never tries again. Panning the map in one live view also stops every later live view from following its bus. All three should just work.

Right now every coordinate string from the server goes through double.Parse with no culture. That covers unit lat and lang in SetSchoolLocation, plus the unit, stops and route points on the data page. The server always sends a dot as the decimal separator. Under de-DE the dot is a group separator, so "3.1390" probably parses as a much larger number and the pins land far from Kuala Lumpur. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. I prefer that to changing the app's culture, because the format belongs to the API and not to the user. I also need to check other parses of server coordinates in LoadMap, such as the bus position, for the same problem.

The timer callback in FleetLiveView only calls LoadMap when IsPinIntialized is true, and the first LoadMap comes from InitiateMap. If that first attempt throws or is skipped for lack of network, nothing ever places the pins, so every later tick does nothing. I want ticks to retry until a load succeeds, but never to start a second attempt while one is still running. IsFirst already marks the first load and is cleared in the finally block. So I'll make LoadMap set IsFirst back to true at the start of every attempt while the pins aren't placed yet. The tick then runs when IsPinIntialized or !IsFirst. Before the pins exist, that means it runs only after the previous attempt has finished. This also means the Android reveal keyed on IsFirst happens on whichever attempt really succeeds. The offline path has to hide the loader too, so a view with no network doesn't spin forever.

IsAutoMoveCamera is a public static field, so a user pan in one FleetLiveView leaks into every live view opened after it. It should be per page. Making it an instance field is the smallest change that fixes this. The test needs to read it from the page instance, so it stays public.

There are edge cases around the recentre button before any bus pin exists. A user can pan and then tap recentre while the first load is still failing. That tap should turn auto-move back on without needing a bus pin, and the camera should follow once the pins arrive. I need to look at the recentre handler to make sure it doesn't index a pin that isn't there yet. Going offline after opening another bus is a similar case: the view should fill in once the network comes back.

For tests, I'll run the existing live-view test under de-DE. I'll set CurrentCulture on the UI thread and restore it in a finally block so other tests aren't affected. The test will assert that the unit pin sits exactly at (3.1390, 101.6869). The same test will then pan, pop the page, open a fresh live view and wait until the bus pin moves and the camera target follows it. That shows the auto-move flag no longer carries over between views.

A second test will point mainURL at an unreachable local port and open a live view. It will wait for the loader to hide, pan, and tap recentre, then check that auto-move is on. After restoring the real URL it waits for six pins, which proves the retry works. Finally it pops the view, goes offline, opens bus "2", comes back online and expects five pins.